Gradient fills in xlsx files are read and written incorrectly when the process runs under a culture that uses a comma as the decimal separator, such as German or French. On reading, the gradient's left, right, top, bottom and degree attributes can parse to the wrong value or silently fall back to zero. On writing, those same numbers come out with commas, which Excel and other readers do not accept. Gradient geometry should round-trip exactly the same on every machine, whatever its regional settings, because the file format always uses a dot as the decimal separator.

When the code loads a gradient fill, it checks each of gradientFill.left, right, top, bottom and degree with XlsxBaseAttr.IsValid. It then calls double.TryParse on the attribute's string value and writes the result into fillKey.attr. The overload it uses takes no format provider, so it parses with the current thread culture. When saving, the reverse path takes fillDefine.left, right, top, bottom, and degree (degree only when it is non-zero). It formats each with ToString("f9") and stores the string in the matching XlsxBaseAttr before calling LearnAttribute. That formatting also uses the current culture.

The cause is the same in both directions: culture-sensitive number handling applied to a file format whose numbers use a dot as the decimal separator. Under a comma-decimal culture, an attribute like "0.5" does not parse as one half. Depending on how the culture treats the dot, it either fails, leaving zero in the out parameter, or misreads the dot as a group separator and produces 5. On output, "f9" gives "0,500000000", which is not a valid xsd:double. The file then either fails to open or its gradient geometry is quietly wrong when another tool reads it.

The narrowest fix is to pass CultureInfo.InvariantCulture explicitly at every one of these call sites. Setting the thread culture globally would also avoid the bug, but it would change behaviour for the host application and would be fragile in library code. On the parse side I also need the overload that takes NumberStyles. I'll use NumberStyles.Float, which allows leading and trailing whitespace, a sign, a decimal point and an exponent. That matches the xsd:double lexical forms we can expect, such as "1E-3". It also leaves out thousands separators, which never belong in these attributes. On the write side, ToString("f9", CultureInfo.InvariantCulture) keeps the fixed nine-decimal output we already produce, only with a dot. I'll add using System.Globalization at the top of the file.

The existing TryParse semantics stay the same. A failed parse still leaves zero in the field and the method still returns true, so unreadable values behave as they do now. Degree is still skipped on write when it is zero. Other numeric parsing or formatting in this file, and probably in sibling xlsx element classes, may have the same culture problem. That needs a separate look rather than being folded in here.

A test should run under a comma-decimal culture such as de-DE. It should load a gradient fill whose left, right, top, bottom and degree carry values like "0.25" and "90.5", and assert that the parsed doubles are exact. It should then write the fill back and assert the attribute strings use a dot with nine decimals, for example "0.250000000". A round-trip assertion under both de-DE and the invariant culture would lock in that results do not depend on the machine's culture.